The combine panel's code is hard to follow because its local variables carry meaningless generic names: num, num2, num3, flag, flag2, list, list2, text, gameObject, component, and others. When someone looks at the slot layout math, the equipment-check prompt choice or the material-list sorting, they have to trace each variable back to work out what it holds. The existing comments even describe behaviour in terms of these opaque names. The wanted outcome is that every local says what it holds, and the comments match. Nothing the player sees, and nothing sent to the server, may change.

Throughout the panel, locals have generic names. In the setup method, num holds the role's quality or -1. In InitMeteralCells, num, num2 and num3 are the horizontal span, the offset applied when the item slot is present, and the starting position of the companion slots. The material box uses num as a running cell counter. SetMetRolesData splits roles into list and list2. OnClick_Combine uses flag and flag2 to track whether any gear is present and whether the target itself carries gear. The comments already explain these values, but they have to refer to them as "num = -405" or "flag2", so they read poorly.

The problem is purely one of readability. My plan is to give each local a name drawn from its role. In the setup method num becomes roleQuality. In the layout code the three values become span, offset and start, and the two created objects become itemSlot/itemCell and petSlot/petCell. In the material box, num becomes count and the object pair becomes cell/item. The sorted lists become spare and inFormation. The equipment check uses hasEquip, targetHasEquip and equipCount. The strip routine's ref counter becomes takenOff. The confirm prompt uses message and nextQuality, both request objects become request, and the SetCombineSuccessEffect parameter becomes show.

I am not going to pull the layout arithmetic into a helper or restructure the branches. Those steps might also help, but they risk changing the order of evaluation or the float results. A pure rename keeps behaviour identical by construction. I also keep the same variable name in both branches of Delegate_ConfirmCombine. They sit in separate scopes, so reusing "request" compiles, even though the two types differ.

Some details need care. The eQuality local in Delegate_Confirm shadows the enum type name. Renaming it to nextQuality removes that ambiguity, but the ToString call and the quality argument must both switch to the new name. In the strip routine the same ref variable is reused across the target and every companion, so only the name changes, not the reuse. GameObject names such as "Guide_Comb_ItemMaterial", "Guide_Comb_PetMaterial" plus the index, and "Guide_Comb_ChoosePetMaterial_" are looked up by the tutorial guide, so those strings stay untouched. Only the C# variables holding the objects change. The SetCombineSuccessEffect parameter is positional, so callers are unaffected, though I'll grep to be sure nothing uses named arguments.

The comments need rewording to match. The layout example should now speak of span and start, keeping the same numbers: a step of -168 for span -405 with three pets, a start of -34.5, and slots at -254.5, -422.5 and -590.5 after the -220 offset. The equip comment should name targetHasEquip. No other file refers to these locals, so nothing else needs to change.

For verification, behaviour has to be unchanged. Companion slot positions for petCount values of 0 through 3, with and without the directional item, should match the figures above. The petCount of 0 case must still skip the loop, so the division by zero never reaches a slot. The prompt choice between messages 1570754 and the other prompt should still depend on whether the target has gear. The material list should still put spare companions before those in formation. Both compound requests should carry the same GUIDs and material id as before. A compile plus a quick run through the tutorial guide steps covers the rest.